Two helpers in the international complaint consult client behave wrongly. The string-cleanup pass wipes every string property to null, so real values like names and descriptions are lost. The function-rights check grants access when a function URL has no rights entries at all. Only empty strings should become null, and a URL with no rights should be denied.

Right now the loop over `propertyInfo` values sets every string-typed property on `item` to null, whatever it held. The intent is clearly to normalise blank strings, and nulling populated ones throws data away. I'll read the current value with `GetValue` and only set null when `String.IsNullOrEmpty` holds. That means non-empty values pass through untouched. Whitespace-only strings are not empty, so they are kept as they are. A test should check that empty and null become null while "abc" survives.

In the rights check, after `InitAuthManagerFunctionRight(functonUrl)`, the code returns `Values.All(p => p)` on `m_AuthManagerFunctionRight[functonUrl]`. `All` is vacuously true for an empty collection, so a URL with no configured rights passes. I'll require `Values.Count > 0` before the `All` check. The null/empty URL guard still returns false. I'll also check callers to see whether any rely on the empty-grants-true behaviour. Tests should cover empty rights returning false, all-true returning true, and any false entry returning false.